The scheduled job that checks users against the directory creates directory and search objects for every user and never releases them. Each check also leaves its search results undisposed. Over a long run this leaks unmanaged directory handles and connections. The lookup should release everything it opens while keeping its current results and counters.

For each user, the lookup builds a DirectoryEntry from dominio.Dominio, the path and the credentials, then wraps it in a DirectorySearcher. It filters on extensionAttribute14 equal to usr.Processo and calls FindAll up to twice. None of these objects is disposed. That matters for SearchResultCollection in particular, because it holds unmanaged memory and a directory handle until the finalizer runs. When the method runs once per user in a scheduled pass, handles and bind connections probably build up.

I am wrapping the entry and the searcher in using blocks around the whole body. That way the early returns still dispose them. Each FindAll result goes into its own using as well. I am keeping both queries and not merging them into one, because this is only a resource fix. The single-match, duplicate and not-found branches, the FindCount and NotFindCount counters, and the log message all stay exactly as they are. A test should confirm that the return values and counter changes are the same for zero, one and more than one match.